Loading the splash scene again creates another ad controller. The copies stack up, and a single rewarded video then pays out more than once. The first ad controller should be the only one that persists, so each completed video pays one time. Separately, an interstitial that has already been used does not come back ready to show.

Right now Awake on AdMob always calls DontDestroyOnLoad and sets instance to this, so every load of the scene adds one more persistent copy and the static points at the newest one. Each copy's Start probably subscribes its own handlers to the shared reward events, which would explain a reward paying twice after the reload. The fix is to keep the first instance: if instance is set and isn't this, destroy the new gameObject and return before any subscription or request happens. The alternative, letting the newest copy win and destroying the old one, would also mean unsubscribing the old handlers, so keeping the first is simpler. AudienceNetworkInterstitialAd has the same pattern and gets the same guard. Its Awake runs instance = this before DontDestroyOnLoad, the reverse of AdMob's order.

Separately, when the interstitial isn't loaded, the refresh path calls LoadAd, which reloads the existing object. Interstitials are single-use, so it should call RequestInterstitial to build a fresh one. The test should reload SplashScene, show a video, and check that Cash rises by exactly one payout.